The code comments in the broadcast cycle service, and in a few related files, keep pointing at design records and issue numbers: "ADR-1", "ADR-14", "issue #13", and so on. They also number the cycle segments as "Step 3–5", "Step 6", "Step 7" and "Step 9". A reader who has no such records cannot follow any of these references, and the step numbers no longer line up with anything. Please clean up these comments so each one stands on its own and explains the behaviour directly. The wording should stay accurate, and no runtime behaviour should change.

The cycle service's doc comments and inline comments describe the broadcast loop: logo, music, TV pages with optional hype videos, the promo video, extra pages, and a rare hype block before the logo returns. The explanations are good. But almost every one ends with a parenthetical pointer such as "(ADR-14)", "(ADR-1)", "(ADR-4)", "(ADR-5)" or "issue #13". Several doc summaries also open with "Step 3–5:", "Step 6:", "Step 7:" or "Step 9:". These labels only mean something next to a numbered list in a design document, and that document is not part of the code. The step numbers also skip values and only match the flow written in the main summary if its items are counted by hand, so they mislead more than they help.

The fix is to remove the references and keep the substance. In most places I can simply drop the parenthetical, because the sentence already says what the decision is. For example, the comment on "hypeBetweenPages = _cycleNumber % 2 == 0" already says it alternates hype-video placement, and the promo-video comment already says it is the mid-cycle ad. A few spots need a small rewording so they still read well. "(the pages are side by side – ADR-12, none is an ad)" becomes "side by side, none is an ad". "rolls the ADR-1 period" needs a real noun, so it becomes "rolls the most recent period", which matches the wording elsewhere. The hype-block summary reads "from the most recent song-reference period (ADR-1), music paused"; without the reference I need to reflow the comma. The music-window section header keeps its explanation of one Start/Pause pass per block sized from statically known durations, just without the prefix. In the video-playback doc, "(issue #13: wait for the video to finish, never a fixed sleep)" keeps the rationale as "(wait for the video to finish, never a fixed sleep)".

I could have moved the design text into the comments, but that would bloat them. The comments already carry the reasons that matter: nothing overlaps, music is paused around videos, and page durations are estimated. So removing the pointers loses nothing a reader can use.

I have to be careful that I touch only comments. The loop order stays the same: ShowLogoAsync, RunTvPagesAsync, PlayPromoVideoAsync, RunTvExtraPagesAsync, RunHypeBlockAsync. The cancellation filter stays, as do the Math.Max(1, LogoSeconds) clamp and the window computation. The see-cref references to TvRotationConfig.HypeNoRepeatMinutes and CyclingConfig.MaxHypeVideoSeconds must stay intact, because they are real doc links and not design-record pointers. I should also check that the XML doc comments stay well-formed after rewording.

The same cleanup applies elsewhere. Program's summary mentions Ctrl+C or SIGTERM "(ADR-4)". MediaLibrary's summary cites ADR-3 and ADR-1 for naming fields and the recent period. The reportable-video record cites ADR-3 for parsed naming fields. After editing, a search across the project for "ADR-" and "issue #" would probably turn up any stragglers in files I haven't opened yet.

There is nothing behavioural to test. The check is that the project still builds with the documentation warnings unchanged, and that existing tests, if any, pass as before. A quick scan of the edited summaries is worth doing, to make sure every sentence still parses after its reference is gone.